The 3D treemap's area metric is registered only for the system, namespace, class and later layers. It has no definition at the code-model layer, so nodes or visitors working at that top level cannot resolve the treemap area metric. It should be defined at that layer too, so the treemap works consistently from the root down.

In the constructor of TreeMap3DMetricsVisitor, I get the shared MetricDefinitionFactory and call CreateDefinitionWithoutException for VISUAL_MODEL_AREA_METRIC_NAME once per layer. Each call uses the abbreviation "treemapMetric", BytecodeDependent, NumberOfAssociations and default "0". The layers covered include System, Namespace and Class, and MetricLayer.CodeModel is not among them. Anything that asks for the area metric on the code-model root probably gets no definition back, and that is the gap. The simplest fix follows the existing pattern: add one more registration for MetricLayer.CodeModel with the same arguments, placed before the System one. Because the factory is shared and the method is the "WithoutException" variant, building the visitor more than once should still be harmless, though I should confirm that it really ignores duplicates.

Other parts probably need a look. Any code that writes or reads the area value at the code-model layer may need updating so it actually sets the value. A test should check that after the visitor is built, the factory returns an area-metric definition for MetricLayer.CodeModel with default "0", and that a second construction does not throw.